When switching from a marketplace item with many screenshots to one with fewer, or none, the screenshot overview keeps stale gadgets around or fails on an out-of-range index. The overview should hold exactly as many screenshot gadgets as the current item has screenshots.

Right now the trim step computes screenshotOffset as the surplus of StackedGadgets over m_currentItem.Extension.Screenshots.Length. The loop then runs i from screenshotOffset down to 1. That is off by one: index 0 is never removed, and index screenshotOffset is touched instead. When the new item has no screenshots, screenshotOffset equals Count, so that first index is past the end. Removal is also called on overviewScreenshots.Gadgets[0] rather than on overviewScreenshots, which holds the stacked gadgets. So the destroyed gadget is probably never detached from the list it actually sits in.

I'll run i from screenshotOffset - 1 down to 0 and call RemoveGadget on overviewScreenshots itself. Going downward from the highest surplus index means each removal only shifts entries above the ones still to be removed, so the lower indices stay valid. I keep the existing leading-index approach rather than switching to trimming from the tail, since the code that follows probably reuses the remaining gadgets by position, and I still need to check that. A test should switch from more screenshots to fewer, and to zero. After each switch it should check that StackedGadgets.Count equals the screenshot count and that no exception is thrown.